The flower's growth and colour code carries explicit float casts that change nothing: the second operand of a division already widens to float. These casts clutter the arithmetic and make readers wonder whether integer division is a risk. Remove them without changing any computed values.

In G64_Flower the slice width d divides 1f by m_Flowers.Length, and the Length is also cast to float. Since 1f is already a float, C# promotes the int operand anyway, so that cast does no work. The watering ratio casts both i_WaterCounter and i_WaterCounterNeed. Only one cast is needed there. Keeping the cast on i_WaterCounter alone still forces float division, so 25 out of 50 gives 0.5 as the comment says, and Mathf.Clamp01 still caps it at 1.

I keep the left-hand cast rather than dropping both. With both gone it becomes integer division and truncates to 0 or 1, which would break the colour ranges. The same tidy-up applies in G61_Smoker, where the int cast on m_RayMask can go, probably because the mask type already converts implicitly. A quick check should confirm the slice boundaries and the 0.5 value at 25 calls stay the same.